Rows report software as out of date when the installed and target versions differ only in trailing zeros. For example, installed "1.3" against a "1.3.0" target shows "1.3 -> 1.3.0". These should count as the same release, so users are not told to update something already current.

IsUpToDate and VersionToShow both parse the two versions with TryParseVersion and then compare them with current >= target. System.Version treats an unspecified Build or Revision as -1, so 1.3 sorts below 1.3.0. The row stays "not up to date" and the arrow text appears even though the releases are identical.

One option is to make TryParseVersion pad every input to four parts. I won't, because the parsed values also feed the "{current} -> {target}" text, and padding would change what users read. Instead I add a small Full helper that clamps Build and Revision to at least 0, and use it only in the two comparisons. Display strings keep the original forms. Unparsable versions still return false or fall back to CurrentInstallVersion, as before.

A test should pin installed "1.3" against target "1.3.0", with an "Old Version Installed" status, as up to date. It should also check which buttons that row then gets.